Every gameplay test class declares its own private copies of the same helpers: one that starts a level and gets past the objective dialog, and one that checks whether an object is active. These copies have already started to drift apart. There should be one shared definition that each test class uses, so the setup stays consistent and new test files do not copy it again.

In this file, MissionEndTests defines a private Shown(name), which checks Session.Find(name).activeInHierarchy. It also defines Playing(level, prefs), which builds a "GamePlay" Session, waits 0.2, and taps GamePlayScript Ok_Button_OnClick. ObjectiveTests, OtherScriptTests, EnemyTests and LevelPlayTests repeat the same pair. MenuTests repeats Shown. The copies differ a little: LevelPlayTests gives the level a default of 2 and takes no prefs, and some copies take no prefs at all. I will move both helpers onto Session as public statics, with Playing taking a level and optional prefs, and add "using static Session;" to each test file so calls read the same as before.

I am keeping the class-specific helpers local, such as Title and Audio here. I am also keeping MenuTests' own setup helper. I am dropping LevelPlayTests' default rather than carrying it into the shared helper, because an implicit level 2 for every caller is surprising. Its bare Playing() calls therefore become Playing(2). With the static import, a leftover local Shown or Playing would shadow the shared one, so every copy must go. The existing tests passing unchanged is the check.